The pickup script holds the Cat it touches in a field named collidedNinja, a leftover name that no longer matches the game's Cat type or the "Cat" tag. Rename it so the code says what it holds, with no change in behaviour.

Today, when a trigger with the "Cat" tag enters, Piece takes the Cat component from the collider's parent and stores it in collidedNinja. If that cat is not dead, Piece resets its timer, adds 0.1 score, calls GainUltimateValue, clears the field and despawns itself through PoolManager. The logic is fine. Only the name is misleading, because everything around it talks about cats. Other scripts are getting similar clean-ups at the same time, such as a Rigidbody field still called rb2D and vague names like loadedEve or nearestDistance1, so this fits that pass. I'm renaming the field to collidedCat rather than switching to a local variable. That keeps the change a pure rename, with the same null-out before despawn.

The field is private, so no other script should refer to it, though a quick search is worth doing. A scene or prefab won't lose a serialized value, since the field isn't public. No new test is needed. The existing pickup behaviour (score gain, ultimate gain, despawn only for a live cat) should stay exactly as it is.